This class no longer compiles against the current DBConnector library. The error member of TrueFalseErrorType that it checks after DatasetIsEmpty is no longer available under the name it uses. The class needs to build again and still report dataset errors through the error handler.

In this class, two Select Case blocks branch on DatasetIsEmpty. One is in the loader that fills the object from a row. The other is the ID lookup, which returns False after handing the exception to Err_Handler. Both match on TrueFalseErrorType.ErrorOccured. The enum now exposes its three outcomes as True, False and Error, and the other classes built against DBConnector are moving to those names. So ErrorOccured no longer resolves. I could add an alias or keep a shim member in the library, but that would leave two spellings for one meaning. The simplest fix is to use Error in both places. The lookup already reaches the enum through DBConnector.TrueFalseErrorType. The loader uses the bare TrueFalseErrorType, so it depends on this file's imports, and I still need to check those. Other files are also fixing their imports.

Behaviour should not change. The empty case still leaves ID at 0, and IsExist_SYN_Database relies on that to mean "not found." The True branch still means an empty dataset. Other classes that still use ErrorOccured, FalseResult, Non_Empty_DataSet and similar names need the same treatment. A test should check three things: an error dataset reaches Err_Handler and returns False, an empty dataset keeps ID at 0, and a non-empty one fills the object.